The wizard's form code is very hard to follow because control and member names do not match what they are. The field named labelOutputFolder is really the editable output path box. labelDatabase is the Start button. The exchange username and password boxes are also used for IMAP logins. GmailOption handles every IMAP source, and a click-style handler handles the Office 365 path. This keeps misleading people who read or fix the conversion and login flows. I want these members renamed so each name says what it does, with no change in behaviour.

The partial class handles the IMAP route through GmailOption. That method checks that exchangeusernamebox and exchangePasswordBox are not empty. It reads the destination from labelOutputFolder.Text, builds an Aspose ImapClient from serverTextBox and portTextBox, and retries on port 993. When the conversion thread starts, it enables labelDatabase, sets its text to StringTable.Get(3073), and disables the credential and server inputs. The dispatcher calls GmailOption for choices 14, 15 and 34–37. It calls getMailsButton_Click for 30 and 31, and ExchangeServerOption for 32 and 33. The folder and file pickers write the chosen path into labelOutputFolder and record a mode string in gInput.

None of this is broken at runtime, but the names actively mislead. A "label" that the user types into and that holds the output path is really a text box. labelDatabase carries Start and Apply captions, so it is the start button. The "exchange" credential boxes feed IMAP, EWS and Office 365 alike. GmailOption runs for every IMAP-type choice, not only Gmail. getMailsButton_Click is invoked directly from the dispatcher as the Office 365 route, so it reads like an event handler when it is really an option routine. gInput stores an output-mode string, not input.

I am going with a pure rename and keeping the types and signatures as they are. The renames are outputFolderTextBox, startButton, userNameTextBox and passwordTextBox for the controls. The methods become ImapOption and Office365Option, and gInput becomes outputMode. I considered wrapping the controls behind properties, but that would add an indirection layer and still leave the misleading field names in the designer. Renaming the fields themselves fixes the problem where it starts. Office365Option keeps its (object sender, EventArgs e) parameters, so any existing wiring and the direct call with sender and e both still compile.

The rename has to reach every partial file of MainWindow, not just this one. That includes the EWS connect routine, which splits userNameTextBox on a backslash or slash to get the domain. It also includes the output combo box handler and the checkbox handler that builds a default desktop path. In the same pass, I want to clear up other confusing names nearby. These include the mailbox tree node helpers, the certificate callback, the login button worker, the mailbox-info fields, and the combo box handler that currently carries a radio-button name. The designer file needs its field declarations, control Name values and event subscriptions updated. If getMailsButton_Click is subscribed to a Click event there, that subscription must move to the new name or be reconsidered. Anything that looks up controls by string name, such as resources, localization keys or Controls.Find calls, also needs a look, because the compiler will not catch those.

There are a few edge cases. Any code that reaches a control through reflection or a string key would fail silently. Designer-generated .resx entries are keyed by control name, so captions or layout could fall back to defaults if they are not renamed along with the fields. The control c7692e9db318b138f8c0d7755c25ee615 keeps a name whose meaning is unclear. I am not renaming it now because its purpose needs checking first.

For verification, the solution must build, and the form must open in the designer without errors. The key checks are behavioural. Empty credentials for an IMAP choice should still show the allow message and reset the controls. Starting a conversion should still show the 3073 caption on the start button and disable the username, password, server and port inputs. Choices 30 and 31 should still reach the Office 365 routine, and the folder picker should still fill the output path box and set the mode string.